The question-choice form is hard to read and maintain. Its names tell you nothing: two fields called str1 and str2 hold the fallback round and sub-round names, and two images called image1 and image2 are the normal tile background and the highlight. There are also misspellings, such as a "strat" x offset and a refresh method spelled ShuaXing instead of the pinyin for 刷新. The Escape key is checked against a bare 27, and an unused local is left over. I want these names to say what they mean, without any change to behaviour, so the next person can follow the layout and rotation logic.

Today the form builds a grid of Control_Biaoqian tiles for the current round. Each tile's position comes from ReadIniInt. It first looks in the current round's "题目选择按钮" section, then in a fallback section built from str1 + str2, and finally uses the computed grid position. str1 and str2 are filled from 系统设置. With more than one row, they come from the first row's 环节名称 and 名称. With exactly one row, both get the 名称 of the first top-level round in 环节设置. With no rows, they keep whatever they held before. Nothing in the names str1 and str2 shows this, so the comments have to explain them every time. I am renaming them to str_defaultpart and str_defaultchild. That covers the constructor, the GetLocSizeImg call and the ReadIniInt calls in both the constructor and the refresh method.

The rotation timer swaps tile backgrounds between the first tile's original image and the 按钮样式4 image. The names image_normal and image_highlight describe that directly. The timer's doc comment and the comment where the normal image is captured both mention the old names, so they need updating too. A related form that rotates buttons the same way is getting the same two names, which keeps the pair consistent across the project.

The rest are spelling and clarity fixes. stratx becomes startx in both the constructor and the refresh method. ShuaXing becomes ShuaXin, the pinyin for 刷新. The local `button`, which holds the 按钮样式 value, becomes btnstyle, since "button" reads like a control. The check `e.KeyChar == 27` becomes a comparison against `(char)Keys.Escape`. That is the same value, 27, just named. The constructor's unused `Size size = MyModule.size;` goes away, and `this.Size = MyModule.size` stays as it is.

I could add a helper that returns the combined fallback section name, since str_defaultpart + str_defaultchild + "题目选择按钮" appears several times. That would change structure, though, and this pass should be pure renaming with identical behaviour. The grid arithmetic also stays untouched, including the row count that is always one more than the full rows and the division by per_geshu that throws when 每行个数 is 0.

ShuaXin is private and called only from the 刷新 and 恢复默认位置 menu handlers in this file. Tests elsewhere invoke private members by name through reflection, though, so I need to search the tests and any string references for "ShuaXing", "str1" or "image1" pointing at this form. A renamed member would break such a lookup only at run time. The fields are private, and no designer file should reference them, but that still needs a quick check. The comment in 恢复默认位置, which explains that erasing the section makes the refresh fall back, has to mention the new names.

Since behaviour must not change, a test should pin down the observable results. Tiles without saved positions should land at the computed grid offsets. A left or top saved under the fallback section should be used when the current round's section lacks it. After 恢复默认位置, positions should revert to the fallback or grid values. A timer tick should move the highlight image and restore the normal image on the previous tile, including the wrap to index 0. Pressing Escape should still trigger the 返回 handler.